Some layout now has a progress bar, an indicator view and a third seek bar, but the generated resource ID class does not list them. Code cannot find these views by ID. The class needs their entries so the views can be found and the project builds.

The generated Resource class in the Velrilin.Design.TurboViewer namespace maps each view ID to the integer that aapt gives it. The nested id class stops at entries such as include1, proSticker and seekBar2, with splashHolder after them. A layout elsewhere, probably a new or edited one, now declares views named indicator, progressBar1 and seekBar3. Until these constants exist, any FindViewById call on them fails to compile. I will add them with the values aapt gave them: 0x7f0c00bd for progressBar1, 0x7f0c00be for indicator and 0x7f0c00bf for seekBar3. Each goes in its alphabetical place next to the others, with the same comment style.

I will write these entries by hand and pick no other numbers, since the file is regenerated on each build. The real change belongs in the layout XML and the code that uses the views, and that still needs a look. A build check should confirm that the values match what aapt gives and that the new views resolve at runtime without a null result.